The check for whether a DaqNavi output device is present gives wrong answers. It looks at the input device list and returns True on every branch, so a missing or uninitialised output device counts as present. It should report an output device as present only when one exists at that number and is initialised.

GetOutputDevicePresent starts with ret as True. It bounds-checks DeviceNumber against mInputDevices and then tests mInputDevices(DeviceNumber) for Nothing and for Initialized. Every branch sets ret back to True, so the function can never return False. It is also asking about the wrong array. This looks like a copy of the input-side function where the array name and the results were never changed. The fix is to point the bounds check and both element checks at mOutputDevices and to set ret to False in each failure branch. The default stays True when all checks pass.

The edge cases are a negative number, a number above mOutputDevices.GetUpperBound(0), a Nothing slot, and a device that is not initialised. Each of these should now give False. The matching input function probably deserves a quick look too. Tests should pin down those four cases and also one initialised output device that gives True.